Grid sizes stored as text such as "1.5" are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values throw or come back wrong. Parsing should give the same result whatever the user's locale.

The grid-size handling splits the stored string for the current rotation into a row part and a column part. It builds gridser.GridSize from float.Parse on each part, and the existing comment says that parse uses the current culture. Under a locale such as German or French, "0.5" fails or the dot is read as a group separator, so the parsed size depends on the user's machine and not on the data. The serialized format is probably written with a dot, so reading it should use InvariantCulture.

I pass CultureInfo.InvariantCulture to both float.Parse calls. I don't switch to TryParse, because the surrounding code intentionally lets a non-numeric part throw, and the comment keeps that note but drops the culture remark. Whatever writes these strings still needs a look, to confirm it also formats invariantly. A test should set the thread culture to one that uses a comma decimal separator, parse a size like "1.5", and expect exactly 1.5.